In a two-handed diagram, drawing a line up from the other hand's row into the task rows, ending where a command line starts, should show the attention shift over the dominant hand. A test should pin this down so it keeps working.

The existing test drives the drawing toolbar and checks that the color button keeps the single-handed tool. It never exercises a two-handed diagram. I want to open one through the menuTwoHanded_Click handler, take Helpers.LastDiagram.Grids[0] and draw two strokes with the left mouse button. The first is a horizontal command line from (126,45) to (196,45). The second is a vertical line from (126,150) up to (126,90), which starts in the other hand's area and ends at the command line's start column. Drawing in this order is the interesting case, because the attention shift only makes sense once the line meets an existing command.

To check the result I paint the grid into a bitmap with PaintTo rather than inspect internal state. That keeps the test tied to what the user actually sees. I assert that the pixel at (121,20), which sits above the command line in the dominant-hand rows, is Color.LightBlue, comparing ToArgb values so named-color differences don't matter. Whether the app marks this today, and whether those coordinates fall on the intended cell, still needs a look before I rely on them.